The BurnContext view model and the related burn engine code in Ellemex.Framework.Burn.ViewModel have small style problems that make them harder to read. Local variables use PascalCase (ImageFileName, FileName) in the image-file property. There are redundant casts, such as (double)0.0 in the dependency-property metadata and (Freezable) on a value that is already a Freezable. Temporaries like bs and imgRecorder exist only to be returned or have unclear names. I want this code to follow normal C# conventions and to drop the noise. Behaviour must stay exactly the same, so that later reviews of this code are easier.

The property that asks the user for an image file declares ImageFileName and FileName as locals with capital letters. That reads like properties or fields and goes against the camelCase convention for locals. It assigns the string to an object variable, passes it by ref to OnUserInteraction with SelectImageFile, casts it back, and throws InvalidOperationException if the result is empty. I'll rename the two locals to imageFileName and fileName. The ref/object round-trip stays, because OnUserInteraction's signature needs it. The exception message also stays unchanged.

The registrations for BurnProgress and EraseProgress pass (double)0.0 to UIPropertyMetadata. The literal 0.0 is already a double, so the cast adds nothing. Dropping it keeps the boxed default a double, and that matters because WPF checks the default's type against typeof(double). In CreateInstanceCore, the temporary bs and the (Freezable) cast are both pointless, since BurnContext is a Freezable, so I'll return the new instance directly. In the clone-core override I'll rename the cast source from bs to source so it says what it is. The null check, the Compilation = null reset and the copying of FullErase stay as they are. In the engine method that creates an image recorder, imgRecorder is only returned, so I'll return the result of CreateImageRecorder directly.

I'm keeping this purely cosmetic: no signatures change, no logic is reordered, and I'm not touching the clone semantics, even though the comment about Compilation hints at oddities. Existing tests should pass unchanged. If anything is pinned down, it should be that the BurnProgress and EraseProgress defaults are still a double 0.0, that a cloned BurnContext still has the source's FullErase and a null Compilation, and that an empty file selection still throws.